Several comments in the MainWindow partial class describe code that no longer matches. They name methods, phases and progress-panel fields that have been renamed or removed. This misleads anyone reading or changing the connection flow. Bring those comments back in line with the current code so they describe what actually happens.

The header of the shared-state partial says it holds references to named elements of the window's "markup". The window is probably built in code, so "control tree" describes it better. The summary on `connection` claims the checklist's cancel handler returns before flushing the journal while the field is null. That is stale. What the field actually is: the current attempt's cancellation source, and each ConnectAsync replaces it. The `runtime` summary says the progress panel maps Stage, Operation and StartedAt into a bar, label and elapsed time. The panel only shows a label for Stage now, so the comment should say just that.

The same drift appears in sibling partials, and those comments need matching fixes. ConnectClick becomes ConnectAsync for the shared trace id. "fg" becomes FaultLoop. ChangeConnectionMode becomes GuardCapture. The toggle-lock comment should list only the connecting and disconnecting phases, without verifying, though that lock list still needs a check against the actual condition. These are comment-only edits with no behaviour change, so there is nothing new to test. The existing build and tests should pass unchanged.